The lap counter update in the car script wraps an expression that is already a string (a number concatenated with trailing spaces) in a redundant Convert.ToString call. This is noise alongside other cleanups across the project. The lap text should be assigned directly, and the displayed text must stay exactly the same.

When finish_count reaches tot_lap - 2 or tot_lap - 1, the car script sets lapcount.text to a lap number followed by four spaces. In both places the value is built as an int plus a string literal, which C# already turns into a string. The outer Convert.ToString only hands that string back unchanged, so it adds nothing. I'm dropping it and assigning the concatenation directly. One detail: the first branch keeps its parentheses around tot_lap - 1, so the subtraction visibly happens before the string is joined. Without them the result would be the same text, since - and + have equal precedence and group left to right. This is the same kind of tidy-up as the other changes: the temporary r in trigger_sound, and the local bools and return_temp in garage_db_code.

The branch conditions, the finish_count increments, and the finishtrigger, lastlap and create_f(1.5f) calls all stay as they are. Only the assigned expressions change. Nothing else needs touching unless Convert is still used elsewhere in the file, which I should check before deciding whether the using System directive is still needed. A check only has to confirm that lapcount shows "tot_lap - 1" and then "tot_lap" with the same trailing spaces as before, at the same finish_count thresholds.